The color resources call the color source through single-letter aliases such as d() and j(), so a reader must look up what each one means. They should use the descriptive color accessors directly. That way the alias shims can be dropped and the painters read clearly.

ShadowColorResource builds its base from theme.colorSource.d() and sets dsh from colorSource.j(). In the color scheme base class these are one-line forwarders: a(), d(), j(), m() and n() map to PrimaryColor, ControlFill, DisabledColor, WhiteDefault and BlackDefault. A comment there is the only place that explains all five letters. I'll call ControlFill() and DisabledColor() here. I won't rename the aliases, because the named methods already exist and each alias only adds a layer to look through.

The behaviour can't change, since each alias returns exactly what its target does. The base constructor still gets the ControlFill colour, which the code keeps reading out of dsg before replacing dsg with the composite paint. The same swap has to happen in every caller, including the selection, highlight, disabled, track, base, gradient and pressed resources and the glass styles. Only after that can the forwarders be deleted. Callers in files I haven't checked still need a look, and the build will show any that remain. A test should pin down that the resolved colours for each resource are the same before and after the swap.